A spawner's list entry is stored as its item's name, an '@' and the item's fields. When the item has no fields, that leaves just "name@". Such an entry must read back to the same item name. Nothing checks this today, so a break in saved spawner lists could go unnoticed.

FieldValue writes a List<BPInstance> as each entry's BPInstance.ToString(), which is the item's name, '@' and its fields. For an item with no fields, the text ends at the '@'. That empty tail is the edge most likely to trip BPInstance.Parse, for example a split that expects something after the separator or an empty fields section treated as an error. I still need to look at how Parse handles it. I'd rather pin the round trip with a test than assume either side is correct.

The test belongs with the other rule tests. It calls EmptyMap() so resources are loaded, then builds a BPInstance from AtmoResources.Get(Prop). It asserts two things. First, the text is exactly Prop + "@", so the written format is fixed. Second, BPInstance.Parse of that text gives back Name equal to Prop. Comparing the name is enough here, because there are no fields to compare.